The Evritra ID sign-in manager is hard to read and maintain. Nearly every log call passes redundant empty or single-item argument arrays spread over several lines. The dispatcher call carries a needless cast and an empty argument list. Some blocks are indented with tabs or not at all, and locals have meaningless names like "num" and "flag". I want this code tidied so its intent is obvious, with no change to behaviour. Login and logout handling, status polling, threading and log output must stay exactly as they are.

Right now the manager logs through Logger.Instance.Info and Logger.Instance.Error. It always passes a trailing object array: new object[0] when there is nothing to format, or a four-line array initializer holding one value such as ex.Message or lastError. The constructor queues its setup through Application.Current.Dispatcher.BeginInvoke. It casts the anonymous delegate first to Action and then to Delegate, and passes a trailing new object[0]. GetEvritraUserHeaderImage has its signature and first statement flush against the left margin. A few lines in the constructor and in QueryEvritraIDInfo are indented with tabs. In InitEvritraID the login status from GetLoginStatusByGroup lands in a local called num. In the QueryEvritraIDInfo callback the parsed showlidwindow value lands in one called flag.

None of this is a bug. It just makes the file tiring to read, and in the error paths the useful part, the message being logged, is buried in array boilerplate. The logger methods probably take a params object[] for the format arguments. If so, passing the values directly, or nothing at all, builds the same array at the call site, so the log text is unchanged. I still need to confirm the Logger signatures actually declare params before relying on that. If they take a fixed object[], the shorter calls would not compile.

For the dispatcher, I only want to drop the extra cast to Delegate and the empty argument array. With just the Action cast, the call should still go to the BeginInvoke overload that takes a Delegate and params object[], at the same default priority. The queued work then stays exactly what it is now. I'll check that this is the overload the compiler picks and not one that takes a priority argument. I also considered rewriting the anonymous delegates as lambdas or switching to InvokeAsync. I'm not doing that: it widens the change and could shift timing in a way I don't want. The comment in the constructor already warns that LoginStatus is unset until the background thread runs.

For names, status and showLoginWindow say what the values are. The comparisons against User_Offline and User_Online keep their meaning. Statuses other than those two still fall through and leave LoginStatus alone, as the comment says. In the showlidwindow branch, a missing key or an unparseable value still gives false through bool.TryParse, because the default and the out parameter are the same as before. I'm leaving the comments alone. That includes the one noting the reversed error-code meanings between the login and logout callbacks, and the one about keeping native callback delegates alive in fields. Those facts don't change, and the field assignments for LoginCallback and LogoutCallback stay put, with only the LoginCallback one re-indented.

Nothing outside this file should need to change. All edits are private locals, formatting, or how arguments reach existing methods. The public and internal surface, QueryEvritraIDInfo, GetLastError and the properties, is untouched. If other files use the same logging pattern, they could get the same treatment later, but that isn't needed here.

A test should pin down that behaviour is identical. Log entries for Begin and End, and the "Failed for {0}" messages, should come out with the same text and the exception or last-error message filled in. The constructor should still defer its setup to the dispatcher and not run it inline. InitEvritraID should still set LoginStatus to OFFLINE or ONLINE for the two known statuses and leave it alone otherwise. The query callback should show the login window only when showlidwindow parses as true.